The comment above the colour-setting lookup in the timetable grid's cell handler is wrong. It says rows are matched by the timetable id taken from the grid's tag, but the code actually matches on the column's DivisionId. The comment should describe the real behaviour so readers aren't misled.

When "set color" is checked, the cell click handler paints the cell with ColorTextBox.BackColor. It then searches dtTimeTable for the matching row. The first filter compares x["DivisionId"] with MainDataGridView.Columns[e.ColumnIndex].Tag. The next filters compare DayId with the row's Tag and LectureNumber with the Tag of the first cell in that row. The comment claims the key is the timetable id held in the grid's tag, which is wrong on two counts: the field is DivisionId, and the tag belongs to the column, not the grid. Someone reading that comment could wrongly decide the column tags hold timetable ids.

I am only correcting the comment so that it names the column's DivisionId as the first key. Day and lecture number stay as they are, and so does the note that only the first match changes. No behaviour changes, so a test has nothing to pin down here.